When a reader is opened from the navigation tree, the reader form moves to the right record, but its battery type, tour and backlight boxes keep the previous reader's values. Its guards and labels lists also stay stale. Configuring that reader then offers the wrong tour. Opening a reader from the tree should show and use that reader's own settings.

The method that locates a reader by id calls readersBindingSource.Find on "ReaderId" and sets Position. It then syncs the tree when MainForm.PatrolReaderConfiguration is set, and calls UpdateReaderIdentificationStatus. The battery type, tour and backlight boxes are not data-bound, and their Tags carry the raw ids. Only the navigator's buttons fill them. So moving Position here leaves the boxes and Tags at whatever reader was shown before. Anything that reads the Tags, probably the configure dialog's tour selection, then works with the wrong reader. The guards and labels lists have the same gap.

Binding the boxes would be the larger rework, because they show looked-up descriptions and not raw values. Instead I take the Current DataRowView, cast its Row to RGTDataSet.ReadersRow, and fill each box the way the navigator does. Text comes from MainForm.FindBatteryType, FindTourDescription and FindBacklightPCT, and Tag gets the raw value. Find can return -1, so Current may be null, and I guard for that. After that I call RefreshGuardsList and RefreshLabelsList. A test should add two readers with different tours, open the second from the tree, and check that the configure dialog's TourIdComboBox shows its tour, 2.